The process menu has no way to launch the 細目採番 (item numbering) function. It needs an entry point that behaves like the other menu actions and is blocked while Landania is open. A newly placed cost-BIM calculation button also lacks its caption.

Today the process menu window wires each routed command to a handler in its constructor. StartCalculationCostBim is gated by IsLandaniaClosed, so it can only run when Landania is closed. The window's labels are then set from FnCResource.Display resources. There is no command for 細目採番 yet. The CBcalculation button exists but never receives its Content, so it shows blank.

I'll declare a new RoutedCommand, Mikumo, next to the others in the partial class. I'll bind it to a Mikumo_Executed handler and reuse this.IsLandaniaClosed as its CanExecute. That keeps it consistent with the cost-BIM calculation and avoids writing a separate guard. The handler, and the XAML element that uses the command, still need to be written and checked.

For CBcalculation I'll reuse BTN_KEISAN instead of adding a new resource string, since it is the same "calculate" caption that the calculation button uses.

A test should confirm two things. The command is disabled while Landania is open and enabled once it closes. CBcalculation shows the same text as calculation.